The collection view in Discovery leaks its subscriptions to the page provider. Every time it is activated, it subscribes to page-count changes again and never unsubscribes. After a few activate/deactivate cycles, stale handlers keep firing. They toggle the no-content message and despawn pages while the view is inactive or already re-activated. Each activation should react only once, and a deactivated view should not react at all.

Activate sets up two Rx subscriptions on collectionPageProvider.NumberOfPages. One shows noContentMessage and moves it last. The other, for a count above zero, despawns emptyPage back to pagePool and nulls it. Neither returned IDisposable is kept, so both outlive Deactivate. Each later Activate adds another pair. Old handlers can then despawn an emptyPage that a newer activation spawned, or flip UI on a hidden root. I'll keep a readonly CompositeDisposable field, add both subscriptions to it with AddTo, and Clear it in Deactivate. I prefer this to AddTo(this), which ties lifetime to the GameObject rather than to activation. Clear, not Dispose, keeps the composite reusable.

I also clear at the start of Activate, so a repeated Activate without a Deactivate in between doesn't stack handlers. A test should run activate, deactivate, activate, then emit a page count above zero. It should check that the despawn happens once, and that nothing reacts after Deactivate.